The shop tests run as a brand-new user. Tutorial steps and the starting gift popup can sit over the screen, so the tests have to reach past them. To read a purchase's reward, they pick the second reward popup by index. The tests should instead run as a user who has finished every tutorial, so the only reward popup they inspect is the one the purchase opened.

Today ShopTests does no tutorial setup, so a fresh save plays every step. After a purchase, the reward checks use Find<RewardTakePopUpCtrl>(1). That index probably skips the gift popup a new user gets at start, which stays open beneath the purchase reward. This holds only as long as the popups stay in that order, and a tutorial step could still block a click. I mark the user as having completed all tutorials in the class constructor rather than in each test, because every shop test wants the same state. I do the same in the Character, Account and Menu suites, which means dropping the per-test CompleteTutorials(7) calls in CharacterTests. The base class needs a way to complete every tutorial, not just a list of ids.

The start gift still shows for a new user, so StartGame confirms it when it is there. That leaves one RewardTakePopUpCtrl after a purchase, so the shop assertions read it with plain Find<RewardTakePopUpCtrl>(). Other suites that buy something and then click on must now confirm that reward first. The tests should pin down that the reward popup after the Beat purchase reads "Beat" and after the cash pack reads "100", with the cash totals unchanged.